The message classes in the CNSessionMsg namespace, and a few in databrowseMsg, compute a local remainder of the field id modulo 10 at the top of several overrides and then never use it. In this file that happens in addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance in each message class. The dead locals cause unused-variable warnings and suggest, wrongly, that dispatch depends on the last digit of the id. These methods should contain only what they actually do, and their behaviour should not change.

In this file, each of the three message classes overrides addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance. Each of these bodies starts by assigning fieldId % 10 to a local named varField. Nothing reads that local. addMapEntryInField passes straight to base.addMapEntryInField with the original arguments, and the three instance getters just return null. The remainder therefore has no effect. It only produces compiler warnings and hints at a last-digit lookup that does not exist. In sibling classes, the switches key on the whole fieldId, for example case 10268693, so the remainder is not needed there either.

I could keep the value and discard it explicitly, or suppress the warning. That would leave in place the misleading idea that something branches on the last digit. Deleting the declarations is cleaner, and it is safe here because computing a remainder of an int has no side effects and cannot throw for a nonzero divisor. I also need to remove the same dead local wherever it appears: the generatorVariable copies in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and the map/element overrides in related CNSessionMsg classes, and the pos local in databrowseMsg. The comments there that describe the unused remainder should go too, or be reworded to say the switch keys on the whole id. If a generator emits these files, it probably needs a look so the locals don't come back.

Behaviour should stay the same. A test should check that addMapEntryInField still delegates to the base with unchanged arguments, and that the instance getters still return null for any fieldId, including negative values and values that end in zero. The build should also no longer warn about these locals.